The default settings hard-code one fixed Berlin/Amsterdam time zone. They store its key and display name as two separate strings that nothing checks against each other. Defaults should instead reflect the zone the device's clock actually runs in, so a fresh configuration matches the machine and the key and name always agree.

When defaults are written, NativeSettings_TimezoneKey gets the literal "1079622975" and NativeSettings_TimezoneName gets a literal "(UTC+01:00) Amsterdam, Berlin, …" string. The existing comment admits the two are never validated against each other. So any edit to one literal can silently desynchronise them. A device whose system clock is in another zone also starts out with a configuration that contradicts its clock.

I'll derive both values from TimeZoneInfo.Local. The key comes from cTimeZoneInformationEx, in nWebBox.Configuration.TimeZone, built on that zone. The name comes from its DisplayName. Both values now come from one object, so they can't drift apart. I'd rather do this than correct the literals, because correct literals still only fit German-zone devices.

One thing needs a look: the local zone must appear in the cTimeZones list, or a UI lookup by key could fail. DisplayName is also localised, so the stored name may differ by OS language. DaylightSaving and IsDaylightSavingTime keep their fixed defaults. A test should check that after defaults are applied, the stored key equals new cTimeZoneInformationEx(TimeZoneInfo.Local).Key and the name equals TimeZoneInfo.Local.DisplayName.